Once a town has no hidden house left, calling SpawnBuildings hangs forever: it keeps drawing random indices and never finds one it can show. It should simply return when nothing is left to spawn, and the rule test should cover that.

Right now the loop in SpawnBuildings runs while n>0, picks a random index from availableHouses and only removes it when the pick qualifies. A qualifying pick is a house name longer than two characters whose parent stage group is active and which is still hidden. Stage groups, houses under inactive groups and already visible houses stay in the set and can be drawn again. So once nothing qualifies, n never drops and the loop spins. The fix is to remove each pick from availableHouses whether or not it qualifies, and to stop once the set is empty. Every index gets tried at most once, which bounds the loop. An index that fails only because its stage group is inactive is also dropped for the rest of that call. I'd guess that's fine, but it needs a look.

The existing test already runs SpawnBuildings(hidden) under a 5000 ms limit. I'm adding a second SpawnBuildings(1) call in the same task, after every house is visible. That pins down the early exit. I also await the task, so an exception surfaces instead of being hidden by WhenAny. The test still checks that all houses end up active.